Pinch zoom on the free ship view stops at its own hard-coded limits, a close-up of 100 and a whole-ship view of 2760. These no longer agree with the camera size bounds the rest of the game uses. Pinching should stay between the game's shared bounds, 200 at the closest and 3600 at the farthest, so the zoom range is consistent everywhere and kept in one place.

Right now Zoom's Update scales the camera's orthographicSize by previousDistance / currentDistance. It clamps the result between two constants declared on the class itself, MIN_ORTHOGRAPHIC_SIZE (100) and MAX_ORTHOGRAPHIC_SIZE (2760). Those numbers are a second copy of the camera limits. They have drifted from the shared bounds on Const, which the task gives as 200 and 3600. I'll drop the local constants and clamp against Const.MIN_ORHTO_SIZE and Const.MAX_ORTHO_SIZE. That way there is one source of truth. I'm keeping the "ORHTO" spelling because it is the name the constant already carries, and other code probably refers to it. Adding local aliases that point at Const would only bring back the duplication. The summary comment has to name the new bounds instead of the old room close-up and whole-ship figures.

Before removing the two constants I need to search for other uses of Zoom.MIN_ORTHOGRAPHIC_SIZE and Zoom.MAX_ORTHOGRAPHIC_SIZE. Any caller, for example room zoom code that treats 100 as the close-up size, has to be moved to Const as well.

There is one edge case. If the camera starts at a size outside the new range, say 100 after some older zoom-to-room, the first pinch clamps it straight to 200. Because the size then differs, g_isZoomchanged is set and the room menus close. That is acceptable.

A test should pinch far in and far out and check that orthographicSize settles at exactly 200 and 3600.